In the Kinect version of the host, the built menu buttons have no layout of their own, so the cursor cannot tell them apart. A hand cursor picks a button by its rect. Each button should get a distinct, sensible place on the screen so the Kinect cursor can reach it.

The Kinect cursor finds buttons by hit-testing their rects. The menu builders only create the buttons as children of a screen's transform. Nothing sets a size or position, so the buttons probably sit stacked on the same spot and the cursor cannot pick among them. I want one simple helper on Ui that walks a parent's children and gives each a 400x80 rect. Rows step down 100 from a top value, and a row holds a chosen number of columns, 450 apart and centred around zero. That covers the main menu, game, level and edit screens with one call each. I prefer this to copying the scene's grid layout components, because an explicit rect per child is exactly what the cursor lookup needs.

There are edge cases. The index math in the helper uses integer division for the row and a centring offset for the column. Player pages create their buttons at run time, so they need the layout applied again, probably each frame. Items placed on purpose, such as arrows, the return button and the new-player button, must have their positions set after the grid runs. A test should check that the buttons' screen places are distinct and land where the formula says.